Setting up the guaranteed monthly pension increase for the BUZ component can crash with a null reference. This happens when the guaranteed-increase list already holds entries but none of them is a progressive increase. It can also crash when the BUZ has no VersicherungssummeOderLeistung collection at all. The routine should instead make sure a yearly progressive increase, seeded with value 1, is always there before it is used. Contracts that carry other increase kinds must then go through without failing.

Right now the code seeds a ProgressiveDynamik_01 entry into _vsol.GarantierteErhoehung only when that list is empty. It then looks the progressive entry up with FirstOrDefault and dereferences _dynamik.Wert straight away. If the list holds only other kinds of Dynamik, nothing is seeded and FirstOrDefault returns null. The next line then throws, as the existing comment even admits. The seeding condition is wrong: it asks "is the list empty?" when it should ask "is there a progressive entry?". I'll change the check to an Any over ArtID == ProgressiveDynamik_01. After that the lookup is guaranteed to find an entry, and I'll reword the comments to match. I could add a null guard on _dynamik and return early, but that would quietly skip the setup the routine exists to do, so seeding is the better fix.

Separately, _buz.VersicherungssummeOderLeistung may itself be null. I'll use a null-conditional before FirstOrDefault. That makes _vsol null, and the existing "if (_vsol == null) return;" guard already handles it. GarantierteErhoehung itself is still assumed non-null; that is probably fine, but worth a look. Tests should cover three cases. A list with only non-progressive entries should gain exactly one progressive entry with Wert 1 and not throw. A list that already has a progressive entry should not gain a duplicate. A null VersicherungssummeOderLeistung should make the routine return without an exception.